The tests can create a Store database, but nothing creates the period database that the program's selected invoice database setting points to. Issuing an offer or delivery note, turning an offer into a delivery note, and listing documents all write to or read from that database, so none of these paths can be tested today. Tests need a fresh, empty period database built from the same schema the program uses.

The shared test helper module already builds a Store from its SQL script and opens connections to it. Offers and delivery notes, however, go into the period database. The program finds that database by its SelectedInvoiceDBName setting with an ".mdb" suffix, and its schema lives in src/Business20XX.sql. The start script builds the sample database from that file. For tests I want one helper that takes a test's folder, opens a SqliteConnection to that same setting-named file there, and runs the whole script as one command. The script is read from beside the test assembly, so it has to be copied into the test output.

I reuse the setting rather than hard-coding a name because the forms compute the database name and the PDF ids from that setting. The helper takes the folder rather than creating one, so it can sit on top of the folder the Store helper made. Tests that need it call it explicitly, and other tests stay unaffected. Tests then prove the wiring by issuing an offer and a delivery note and checking for the PDF, the header row, and the lines in the period database.